Index buffers currently pick 16-bit or 32-bit width from how many indices there are, not from the index values themselves. A small mesh that references vertices beyond the 16-bit range gets a 16-bit buffer, and its indices silently lose their high bits, so geometry renders corrupted. The width needs to follow the actual index values, for both the list-based and the array-slice-based creation paths.

Both creation paths choose the buffer type by comparing a count against 65535. The list path tests `indices.Count < 65535` and the array path tests `length < 65535`. The existing comment admits the flaw: with 16 bits each value keeps only its low 16 bits. What actually matters is the largest index value. A 1000-index mesh pointing at vertex 70000 truncates. A huge mesh whose indices all stay small could use 16-bit safely but is forced to 32-bit. So I want the test to be "every value is at most `ushort.MaxValue`". For the list I'll use `TrueForAll`. For the array I must check only the slice from `startIndex` to `startIndex + length`, so `Array.FindIndex` with start and count, compared against -1, is the natural choice.

Edge cases: an empty range passes as all-fit and stays 16-bit. A value of exactly 65535 fits in a ushort. If the indices are signed ints, a negative value also passes the check, but that is probably invalid input anyway. Whatever copies the data into the buffer probably still needs a look to confirm it writes ushort versus uint according to `type`. Tests should pin down a small count with a large value giving 32-bit, large counts with small values giving 16-bit, the 65535 and 65536 boundary, and an out-of-slice large value not affecting the array path.